The data-framework interfaces for road documents and alignments declare more than anything relies on. The alignment contract carries tangent-point and corner queries, and the road-document contract carries active-alignment management. Every implementer must provide these members and every reader must understand them. The contracts should keep only what callers actually use, without changing runtime behaviour, so the framework surface is smaller and easier to implement.

Today the alignment interface in this file declares IsTangentPointStation, two IsCorner overloads and IsSlopeCorner next to the coordinate conversions and GetStationAzimuth. IGCShapeRoadDocument declares GetActiveRoadAlignment, GetRoadAlignmentFromLine, two SetActiveRoadAlignment overloads (one taking an Action) and CloseActiveRoadAlignment. As far as I can tell, nothing goes through these interfaces for those members, and the same is true of the matching cleanup in IGCDocument, IGCShapeObjectDocument, IKeyInRoadBuilder and IKeyInRoadTemplateEditor. I am dropping the members and keeping the types. IGCShapeRoadDocument stays as an empty interface deriving from IGCShapeObjectDocument, because code probably still type-checks against it. Deleting the interface outright would ripple much further than needed. With the Action overload gone, the using System directive serves no purpose and goes too.

The main risk is implementers. Classes that implement these members as ordinary public methods keep compiling and keep their behaviour. Explicit implementations written as IGCShapeRoadDocument.GetActiveRoadAlignment, or the IsCorner equivalents, will stop compiling and need a look. Any caller that holds only the interface reference would also break. Types such as CornerType and SlopeCorner may become unreferenced, and I still need to check that. The main check is a clean build. There is no behaviour to pin down beyond existing tests still passing unchanged.